The state view for the v2 meter cannot yet show which tariff the daily schedule assigns to the meter's current time. Users need this "schedule tariff" state value next to the tariff the meter reports, so they can spot when the two disagree. If the meter time or the schedule cannot be read, the value should show as an error instead of a wrong tariff.

StateTarifCheckItem builds the item and its parameter viewers, but nothing yet fills in the value for the schedule tariff. Other changes in the project already provide what I need. StateTools.ReadValue returns null on an ERR reply or an empty reply, and StateTools.ParseWatch turns a WATCH() answer into a DateTime. CurrentStateItem.GetScheduleTariff resolves GRAF_ against a given time and returns 0 when there is no schedule. So the handler only has to read WATCH(), ask GetScheduleTariff for that time, and write the result into every STATE_VALUE in the list. The class has to become unsafe to work with the STATE_VALUE pointers, and it needs the TPO, System and System.Collections.Generic usings.

The viewer is a list whose item t-1 stands for tariff t (items 8670..8684), so I call SetItem with tarif - 1. I reuse the shared lookup rather than parse GRAF_ again here, so the current-state group and this item always agree. Edge cases: if WATCH() fails, tarif stays 0. A tariff below 1 or above 15 has no list item, so it gives SetError. A test should cover tariff 1 giving item 0, tariff 15 giving item 14, and missing watch or schedule giving an error. It should also check that the handler is wired to the group's OnGetGroupValue, which still needs a look.